In the cleaning-garden level, the tutorial asks the player to rake first and never covers the trash, even though a "put the trash in the bin" step exists. Binning the trash should come first in both the written instructions and the tutorial animation, with the tutorial sequence kept consistent with the level's objects.

The CleaningGardenLevel currently lists its instructions starting with "Rake the leaves." and ending with "Put the trash in the bin.". The TutorialScript's animationTriggersCleaningGarden array is "rake", "broom", "hand", "duster". The level is built with numberOfLeaves = 3, numberOfTrash = 2 and numberOfWebs = 1, so the tutorial should walk through trash, then leaves, then webs. I will move the trash instruction to the front and reorder the triggers to "hand", "rake", "duster". That drops "broom", probably because no path-sweeping object is set up for this level. Since "hand" probably belongs to the trash step, it now comes first.

The remaining instructions (path, hedge, stains, foam) keep their relative order, and I am not removing them here. I still need to check how TutorialScript matches trigger names to Animator parameters and whether it indexes triggers alongside instructions. The array length goes from four to three, so any code that assumes four steps would break. A test should assert that the first instruction is the trash step and that the trigger sequence is exactly hand, rake, duster.